When a designer item is resized, the canvas only reports that the item was resized. Listeners also need to know that the item's container size changed, and, for a legend, whether re-flowing it changed its column count. That way dependent views and save state stay in sync.

Right now, at the end of a resize on mouse up, the item clears _didResize and raises DesignerItemResized, and nothing else. The canvas re-raises item changes as its own DesignerCanvasChanged event. The handler for that event is what re-flows a legend's columns for the new size, so a change in the column count is never reported. I want to raise ContainerSizeChanged after the resize notice. If Content is a LegendControl, I record ColumnsNumber before raising it. After the event I call UpdateLayout so the re-flow is actually laid out, then compare the count again. I raise ColumnsNumberChanged only when it differs.

Reading the count without forcing layout would probably return the stale value. Non-legend content skips the check entirely. A test should resize a legend across a column boundary and expect exactly one ColumnsNumberChanged. A resize that keeps the same count should produce none. For non-legend items, only DesignerItemResized and ContainerSizeChanged should be raised.